Deleting a field's security from the grid context menu misbehaves in two ways. Right-clicking a row doesn't select it, so the menu acts on whichever row was current before. The delete may also not target the role picked in the role list. Both should use what the user sees.

The FieldSecurityGridView_CellMouseDown handler is empty. A right-click in a DataGridView does not move the current cell, and the context menu's delete reads the current cell, so it can act on a row other than the one clicked. I will set CurrentCell to the clicked cell on a right-click only. I will guard against header clicks, where the row or column index is negative. A left click already moves the current cell, so it needs nothing extra.

In the delete path, the record taken from the grid has its flags cleared, but SecurityRole is left as it was. CrmHelper.DeletedFieldSecurityProfile probably finds the profile by role, so I will set SecurityRole from the Role chosen in roleComboBox before queuing the delete. I assume something is always selected there and that the delete helper reads this property. Both assumptions still need a look. A test should right-click a different row, delete, and check that the clicked row's profile for the chosen role is the one removed.